Star names are no longer shortened for display in frmAstrolog. Long names should be cut as the comment says: a 10-letter name becomes 8 characters in gwLupa and 4 in gw0, and a 5-letter name stays whole in both. Without this, long star names show at full length.

Inside frmAstrolog, which is a form class, a bare `Left` is taken as the form's own `Left` position property, an Integer. It is not read as the VB string function. So `Left(gw0(gwnr), 8)` does not call the truncation it is meant to call, and this code cannot work as written. The same clash affects every bare `Left` or `Right` in form classes. That is why the other partial pieces of frmAstrolog and frmDane are being fixed the same way. Each call gets the module name written out so it binds to the string function.

I use `Strings.Left`, the form those other form files use. The order must stay as it is. gwLupa is filled from gw0 before gw0 itself is cut to 4 characters, so it gets 8 characters of the full name. `Strings.Left` returns the whole string when it is shorter than the count, and an empty string for Nothing. A test should check three cases: a 10-letter name gives 8 and 4 characters, a 5-letter name stays whole in both, and a 6-letter name gives 4 characters in gw0 only.